When the app starts, the reports view never gets its controller, so it has nothing to fill its reference lists from. Also, asking the app to refresh its data does nothing at all. Reports should be wired up like every other view, and a refresh should reach every view.

Today AppController's constructor walks _ViewsList with OfType for each view interface and builds the matching controller, ending with EscapeRoutesController. IReportsView has no such loop, so no ReportsController is ever created for it. RefreshData has an empty body, so calling it reloads nothing. I'll add a reportsController field and a loop over IReportsView that creates ReportsController(CO_PESSOA_LOGADA, reportsView), matching the pattern of the other views. The views appear to receive their controller through SetController, so ReportsController's two-argument constructor also needs to call _View.SetController(this). I'll note that in its doc comment too. The single-argument constructor stays viewless.

RefreshData will loop over _ViewsList and call each view's RefreshData. I'm not keeping a separate list of controllers to refresh. A test should check that a view gets a ReportsController carrying the logged-in person's id. It should also check that one RefreshData call refreshes every view exactly once.